Every Apply handler in the attribute views declares `int? limit = null` and then immediately assigns `limit = null` again before calling `AdvanceValue`. Comments next to the first handlers say this second assignment is what `AdvanceValue` receives, must stay in a fixed place, or matters because the limit is passed by reference. None of that is true, and it misleads anyone reading or editing these handlers. I want the redundant reassignment and the misleading comments gone from all these views. Every handler must keep the same behaviour: each attribute still gets the same value it gets today.

Each Apply method in this file follows the same pattern. It reads the current value of one attribute and narrows `Rating` to an sbyte. It captures `Adjustment` into an `ItemState`, declares `int? limit = null`, and assigns `limit = null` a second time. Then it writes `owner.AdvanceValue(current, rating, adjustment, limit)` back into the same attribute. The second assignment stores the value the variable already holds. It can't change anything `AdvanceValue` sees.

The comment above the Defending handler says the call receives "whatever `limit = null` leaves in limit", and asks that the assignment be kept between the declaration and the call. A sibling view's comment goes further and says the limit is passed by reference. The calls pass `limit` without `ref` or `out`, so the argument is a copy of a local that is null in every case. Even if the parameter turned out to be declared `in`, the caller's null could not change. I still want to glance at the `AdvanceValue` signature to confirm it. These comments are the real problem. They make a no-op look load-bearing, so someone touching a handler could think removing or reordering that line changes behaviour. They might also think the line is the place to introduce a real limit.

I could keep the duplicate lines and only correct the comments. But then the code would still hint at a reason for itself that doesn't exist, and the next reader would ask the same question. I could also drop the `limit` local entirely and pass `null` inline. That is a bigger reshaping than I need. The named local keeps the four-argument call readable and leaves one obvious spot to change if a handler ever needs a real limit. So I remove only the redundant assignment and the comments that justify it, and leave the declaration and the call as they are.

The comments that do carry meaning have to stay. The notes on the Defending, Aerial and Adaptability handlers say the writer must address the same attribute as the reader, and that guards against a real copy-paste mistake. The explanation of how the sbyte cast wraps out-of-range ratings also stays. In each handler I check that the read and the write still target the same property after my edit. I shouldn't accidentally reshuffle any other line while deleting the duplicate.

The same pattern appears in the sibling views, written in a few spellings. Some use `int? limit = default`, some use `System.Nullable<int> limit = default(System.Nullable<int>)`, and the coaching, scouting, medical and fitness ratings use a `byte level` instead of an sbyte rating. All of them need the same cleanup, including the comments there that talk about the second assignment or a by-reference limit. Other views probably repeat it too, so I search the project for `limit = null;` directly after a declaration, rather than relying on the files I happen to have open.

Nothing should behave differently afterwards, and a test should pin that down. For a few representative handlers, I would run Apply with a known current value, a rating and an adjustment. I'd check that `AdvanceValue` receives a null limit and that its result lands in the same attribute it was read from. One rating should sit outside the sbyte range, so the wrapping behaviour described in the comments is covered too. The build must compile, and the outputs should match what the handlers produced before.